Remote directory listings whose dates look like "M/d/yyyy h:mm tt" fail to parse when the server runs under a culture whose AM/PM designators or date separators differ from "AM"/"PM" and "/". Every entry then gets DateTime.MinValue and is downloaded again. Parsing should work whatever the machine's regional settings are.

Right now the listing parser collapses double spaces and then calls DateTime.TryParseExact with "M/d/yyyy h:mm tt" and a null format provider, so it uses the current culture. The comment says as much: parsing uses the current culture's AM/PM designators. In the format string, "/" means the culture's date separator and "tt" means its designators. On a machine set to, say, German or Japanese, a listing that writes English "AM"/"PM" and slashes no longer matches. The date falls back to MinValue, the entry rarely matches a local file, and it is fetched again. The listing's text format does not depend on our locale, so the provider should be CultureInfo.InvariantCulture, not null.

The same null-provider parse probably lives in the other listing parser too, so both need the same fix. The comment about current-culture designators should also be updated. A test should parse a sample line such as "1/5/2020  3:07 PM" after setting CurrentCulture to a culture with different designators or separators, and check the resulting DateTime.